Unlocking the third card pack with a code doesn't survive a restart. After the app is closed and reopened, the third pack shows as locked again, although the first two packs stay unlocked. Players who redeemed a code lose access to the third pack's games. Its unlock should be saved and restored like the other two.

Today the save routine in StaticVars writes CardUnlockStatus[0] and CardUnlockStatus[1] to PlayerPrefs as "Unlock1" and "Unlock2". Each is stored as the string form of the bool. The load routine reads each key only if HasKey finds it, and treats exactly "True" as unlocked. Neither routine ever writes or reads CardUnlockStatus[2]. So a third-pack unlock lasts only for the session and falls back to its default on the next launch.

The fix is to mirror the existing pattern with an "Unlock3" key on both the save and the load side. I'm keeping the same string format and HasKey guard. That way older installs with no such key keep whatever the array already holds. I'm not switching to a loop or to SetInt because I don't want to change the stored format of the first two keys. A test should redeem a code for pack 3, restart, go offline, and check that the packs report no,no,yes.